The money-statistics graph script works, but it is hard to read and review. Numbers are written in hex where they mean plain amounts like 1000 and 4000. Every member access carries a redundant `this.` or `base.`, and conditions and formulas are buried in extra parentheses. Unity calls are fully qualified where the short form would do. I want the script rewritten in ordinary, idiomatic C# so the next person can follow the plotting, scaling and debug top-up logic at a glance. Its behaviour must not change in any way.

The script plots the player's money over time. On `FixedUpdate` it records the elapsed time since the last `reset`. When `ALL.timer` is an exact multiple of 4, it instantiates a `bod` point under this transform. The point's x position comes from `cas` and its y position from the `money` pref, and its label text is the balance. Points spaced about a sixth of the list apart get a visible label. Above 700 points, 100 random points between indices 10 and 599 are removed. Finally it rescales itself on both axes from the plot count and the peak balance. There is also a debug top-up that adds 4000 coins whenever the balance drops under 100 and `never_run_out_of_money` is set.

Nothing here is broken. The problem is legibility. `0x3e8` and `0xfa0` hide the fact that they are just 1000 and 4000, and the existing comments already talk in decimal, so the code and comments disagree in form. The `this.` and `base.` prefixes and the nested parentheses add noise to every line. They make the label condition and the scale formula much harder to check than they need to be.

I'm doing a purely mechanical cleanup rather than restructuring. Pulling the label rule or the thinning loop into helpers, or caching the `txt` lookups, would be reasonable later. But that mixes behavioural risk into what should be a zero-risk readability pass. The existing comments describe most of the current semantics, though not the colour rule, where every point plotted during such a second draws its own new colour, and I want them to stay word for word.

The edits have to be checked for precedence and type preservation. Dropping the `(float)` cast on `hodnota / 1000f` is fine, because an int divided by a float literal is already float division. `(int) cas % 60` keeps its meaning because a cast binds tighter than `%`. In the label test, `&&` binds looser than `!=`, `>` and `==`, so the flattened condition keeps the same short-circuit order: `list.Count / 6 != 0` still guards the modulo against division by zero. The scale expression keeps its inner parentheses around `b / (pocet_objektov2 * c)` and `bb / (range_y_max * cc)`, so evaluation order and the divisors are unchanged. `ALL.timer % 4f == 0f` is still the exact float comparison the comment describes.

Other details need the same care. `Destroy` and `Instantiate` resolve to the inherited `Object` members, since the class derives from `MonoBehaviour`. The non-generic-looking `Instantiate(bod)` should infer the same type as before, because `bod` is probably a `GameObject`; its result is assigned to `ALL.pom_obj`. I'll leave `UnityEngine.Random` fully qualified. The file probably imports `System` for other uses, and an unqualified `Random` would then be ambiguous. `transform` replaces `base.transform` with the same property. The public default `hodnota2 = 1000` keeps its value, though serialized values in scenes override it anyway. No other code needs touching, because no member names or signatures change.

For verification, the important thing is that behaviour is identical. With a fixed sequence of money values and timer ticks, the graph should produce the same point positions and labels as before. The same goes for which indices get labelled, such as 5, 10, 15, 20 and 25 for 30 points, and for the thinning once the count passes 700. The resulting `localScale` should match too, for example x = 2 at 1000 points with the defaults the comment cites. The top-up should still add exactly 4000 below 100 coins. A compile check in Unity covers the name resolution of `Destroy`, `Instantiate` and `Random`.